Printing a type from a C++ translation unit gives C spelling: a `bool` parameter comes out as "_Bool". Users need a way to print a type as its own translation unit's language would write it. The existing plain text must stay as it is.

Today a QualType's ToString() prints with Clang's default printing policy. In C++ code that spelling is wrong for `bool`, which prints as "_Bool". The default policy probably starts from default language options, which know nothing of the unit's C++ mode. The AstContext does know, since it carries the policy for the language that was parsed. So I want a ToString overload that takes the AstContext and prints with that context's policy.

I could make plain ToString() look up a context itself. But a bare type does not obviously carry one, and existing tests expect exact strings from the default policy. So I keep that behaviour unchanged and make the choice explicit. For the test, I add `bool ready(bool flag);` to the C++ source. I then assert that the parameter type prints "bool" through tu.AstContext and still prints "_Bool" without a context. That pins down both the new path and the unchanged default.